When the logging config is set to asynchronous and the config file is changed with auto-reload on, messages logged after the reload are probably never written out, because nothing processes the target queues any more. Also, on global stop, data still waiting in the queues is dropped, while counters already hand over what they have left. I want asynchronous logging to keep working across a config reload, and queued data to be handed over before the config is unloaded.

Today `GlobalInit` creates the three target queues (default, file, email). When `ConfigManager.CurrentConfig.GlobalConfig.IsAsyn` is set, it calls `LoopDealTargetQueue` on each one, and it does this only there. The reload path in the config manager calls `LoggerGlobal.GlobalStop()` and then swaps in `_CurrentConfig = GetCurrentLogPool()`. It never restarts the queue loops. In async mode the stop probably ends the loops, so after a reload entries pile up and never reach the new targets. In `GlobalStop`, every counter in `CounterPool` gets `StrongHandDealCountInfo()` before `UnLoadLogPoolConfig()`. The queues get nothing like that, so their pending items are lost.

I'll move the async check and the three `LoopDealTargetQueue` calls into an internal static `StartTargetQueues`. `GlobalInit` will call it, and so will the reload, right after the new config is in place. The new config's `IsAsyn` then decides whether the loops restart, so this works when a reload switches between sync and async modes. I prefer this to repeating the calls in the config manager. In `GlobalStop`, next to the counter flush, I'll call `Queue.QueueFactory.StrongHandDealQueueInfo(null, EventArgs.Empty)`. Its signature looks like an event handler, so I pass null and empty args. I still need to check that it copes with being called outside its usual trigger.

The auto-reload test should become a theory that covers both `IsAsyn` false and true, with an async file target. It should check that "after" reaches second.log and never first.log. The test should read second.log inside the isolated domain, because in async mode the write may only happen there. The unload test should add a lot to a counter right before unload, then check that the full total reaches the output.